Oven viewers connected over the live hub don't see new board data or oven status changes (for example a lane going offline) until they reload. When an upload arrives while a process is running, or when an oven's status changes, the watching clients should be pushed the fresh live data straight away.

At present, an upload where uploadData.IsVPRunning is true and OvenIDForDisplay is non-empty calls OvensLiveDataController.AddLiveData with the run ID, the display oven ID and the board count. That only updates the server-side live state. The status path behaves the same way: it calls OvensLiveDataController.OvenChangeStatus(pcOven) and then returns OK_TEXT, and nothing reaches clients that joined the oven group. I'll add a hub push right after each of those updates. After AddLiveData I'll send the detailed live data for that production run and display oven. After OvenChangeStatus I'll send the oven's live data by pcOven.ovenID. Pushing only after the controller has updated its state means the hub reads current values. It also keeps the controller methods free of hub concerns.

A test should join an oven group and drive UpdateBoardInfo with an offline dual-rail welcome pack. It should then assert that a DATA_OVEN message arrives and that its result shows isVPRunning false. The push has to be safe when no one is listening, which probably needs a look in OvensHub.